The error log written by the installer's install and uninstall handlers can break off partway. The checks meant to handle a missing stack trace or target site compare those values against a database null marker, which they can never be equal to. When one of them is really null, the check itself throws, the rest of the log is skipped, and the "is null" fallback lines never appear. I want those checks to test for a real null, so the log always finishes. I also want the logging code easier to read, with no change to what it writes.

On failure, both the install path and the uninstall path open a text file under the system folder in append mode. They write a timestamp header and then a block for each part of the exception: stack trace, inner exception, message, help link, and the contents of Data. The uninstall path also writes the target site. Each part has an "is present" branch and an "is null" branch. Inner exception, message and help link already compare against null. Stack trace and target site instead call `Equals(DBNull.Value)` on the value and negate the result.

That comparison is the real bug. `ex.StackTrace` is a string and `ex.TargetSite` is a MethodBase, and neither will ever equal `DBNull.Value`. So when the value exists, the condition is always true and the fallback branch can't be reached. When the value is null, calling `Equals` on it throws a NullReferenceException. That exception jumps straight to the surrounding `catch (Exception ex2)`, so the remaining sections are never written. Probably the file is also left open, because the `FileClose` call at the end of the block never runs. `TargetSite` can be null, for example when the exception was created but not thrown from managed code. In that case the uninstall log loses its ending and close. The fix is to compare against null directly, the same way the neighbouring checks already do. I'm not going to wrap these calls in another try/catch, because the other fields show the intended pattern is a plain null test.

The rest is about readability, not behaviour. `FileSystem.WriteLine` takes its output as a params object array, so passing a string directly produces the same call as building `new object[] { ... }` by hand. `FileClose` also takes a params int array, so `FileClose(fileNumber)` is the same as wrapping the number in an array. Since the params overloads already exist, I'll use them and not add a local helper. The registry reads keep their casts; I'm only dropping the extra parentheses around `GetValue` results. The cast to int on "ReportErrors" still throws on a missing or non-int value, and the existing catch still leaves debug off, as the comment there describes. The "not installed" throw becomes a single statement with the same message.

In the Data loop, I'll call `enumerator.Current.ToString()` directly and drop the temporary `obj`. `Current` on an IDictionaryEnumerator gives a boxed DictionaryEntry either way, so the text written is unchanged. A null `ex.Data` would still throw inside the inner try and write "null", exactly as it does now.

I'm deliberately keeping the scope narrow. The uninstall path writes the Data block twice, and the target-site heading is misspelled. Both show up identically in the log output before and after this change, so this work doesn't touch them. Nothing outside these handlers needs to change. The log file name, open mode and section order all stay the same.

A test should raise an exception whose `TargetSite` is null, such as one constructed but never thrown, through the uninstall error path. It should then check that the log contains "Target Site is null." and ends cleanly, instead of falling into the `ex2` handler. A matching case for the install path should pass an exception with a null `StackTrace` and check for "Stack Trace is null.". A normally thrown exception should still produce the "Stack Trace" heading and trace text. Beyond that, the test should confirm that the other sections produce byte-identical output to the current code.